On panels whose scroll bars are custom-drawn in the non-client area, dragging a scroll bar thumb does not scroll anything. The arrow buttons and the shaft work, sending line and page requests that repeat while held. Grabbing the thumb and moving the mouse has no effect. Users expect to drag either thumb and see the content follow the mouse, as it does with native scroll bars. The request is for thumb dragging on both the vertical and the horizontal bar, with a test that drives real mouse input.

The host's hit test on a scroll bar picks a code for the pressed part: line up or down for the arrows, page before or after when the point is on the shaft but outside the thumb. Otherwise it returns -1. On a press the host records the part and code, sends the scroll once, starts a repeat timer and captures the mouse. A press on the thumb itself therefore gets -1 and no movement handling, so a drag goes nowhere.

My plan is to make the thumb hit return SB_THUMBTRACK when the thumb is visible. On press I'll remember the mouse position and the current scroll value, and skip the initial send and the timer for thumb presses, since repeating makes no sense there. Mouse-move messages (client and non-client, because capture moves them into the client area) then compute the offset along the shaft. I'll scale that offset by the scrollable span, max minus min plus one minus the page, over the thumb's travel, which is the shaft length minus the thumb length. I'll clamp travel to at least 1 so a thumb that fills the shaft doesn't divide by zero. I'll clamp the result to the minimum, and probably rely on the owner's scroll handling to clamp the top end. Working from the starting value, rather than adding up per-move deltas, avoids rounding drift. The class summary needs to mention thumb-track.

The test adds a wide label so both bars appear. It drags each thumb with xdotool in two steps, pumping messages until the value moves and the process exits, with a cap of 10 seconds. It then asserts that the value is positive and that the first control's Top or Left equals 10 minus the value.